Several namespaces in this file have unclear, meaningless names: the one holding CountedBufferRecord, plus those referenced for the tree node type in the model tree control interface and for the range bound type in RangeRecord. Readers cannot tell what they contain. They should carry descriptive names so the code is easier to navigate and maintain, with no change in behaviour.

Right now CountedBufferRecord sits in a namespace called Mn2b4gjf3h0NOMDEqZp. The model tree control interface takes and returns a6eIREjE3ACFi1xPi16.TreeNode in SetModelTreeNodes, GetSelectedNode and SelectNode. RangeRecord's StartBound and EndBound are typed as EGKvgLjj9OCq8I43DL5.RangeBound. None of those names says anything. I'll rename the first to CountedBufferRecords, which fits the neighbouring IdentifierRecords and RangeRecords. I'll point the other references at ModelTreeNodes.TreeNode and RangeBounds.RangeBound. I could add using aliases and leave the old names in place, but that keeps the meaningless names as the real ones. A straight rename keeps fully qualified references readable where they are used.

This is a pure rename, so the interface signatures and field layouts stay the same. The namespaces that declare TreeNode and RangeBound have to carry the new names too. Every other user of the three old names, including any using directives, still needs a look. I also need to check whether anything depends on full type names, through reflection or serialization, since the rename would change them. The check is that the solution builds with no leftover references and that existing tree and range behaviour stays the same.